The cache configuration test writes its BizCache config file to one fixed name in the shared temp directory, then deletes it afterward. When several test runs or agents share a machine, or a run is interrupted, they collide on that file: one run can overwrite or delete another's config, which makes the test flaky. Each run should use its own config file so runs cannot interfere with one another, and each run should clean up only its own file.

Right now ConfiguredItemsExpireDependAndDistribute passes an appSettings entry, BizCacheConfigurationFile, into the isolated run. That entry points at Path.GetTempPath() combined with "p005b-BizCache.config". Job4 builds that same path two more times: once to write the bizCache XML and once in the finally block to delete it. Because the name is constant, concurrent or overlapping runs share a single file. A leftover file from a crashed run would also be overwritten, which is harmless. The real problem is one run deleting a file that another run is still reading.

I'll build the name from a fresh Guid in "N" format, so the file is "p005b-<guid>.config" in the temp directory. The outer method produces the path, but Job4 runs in an isolated domain and can't share a local variable with it. Recomputing the path there would give a different Guid. So Job4 will read it back with ConfigurationManager.AppSettings["BizCacheConfigurationFile"], which needs a using for System.Configuration. This also means the cache framework and the test read one source for the path. I'll read the value at the top of Job4, before writing the dependency file, so the finally block can delete that exact path. The behaviour to pin down stays the same: sliding expiry, file dependency and distributed settings all load from the configured file, and the file is gone when the job finishes.